When a column has two corbels placed back to back at the same height, the tool should run one shared U bar from one corbel's front, through the column, to the other corbel's front. Today the pair is probably handled once from each side, which risks duplicate or wrong bars.

The loop over the column's hosted corbels is meant to skip any corbel already claimed as the partner of an earlier one. It tries to do this with a Where filter against pairedCorbels, but ToList() runs that filter once, before the loop starts, while pairedCorbels is still empty. So the filter excludes nothing. When the second corbel of a back-to-back pair comes up, it builds its own CorbelDataCollector, finds the first corbel as its pair (opposite FacingOrientation, equal Z), and probably produces a second set of bars for the same pair.

My fix is to iterate the plain corbels list and check pairedCorbels.Contains at the top of each pass, so the check sees the current contents. I still need to confirm that the rest of the loop adds both partners to pairedCorbels. Unpaired corbels and corbels at different heights still go through the same path as before. The test should place a second corbel facing the opposite way at the same Z as the existing one. It should then assert that the bars not hosted by the column number exactly two, and check the end points of the U bar's final curve.